In the image transformation document, the prompt text I edit does not hold. Choosing another style overwrites my edits with the catalog's prompt text. A document opened with a requested prompt text, such as a retry, can also lose that text during the initial catalog load and show the catalog version instead. And when a transformation fails, Apply stays disabled, so I cannot simply try again. Edits should survive a style change, the requested text should survive the load, and Apply should be available again after a failure so the user can retry.

Today `_style.SelectedIndexChanged` calls `LoadTransformation`, and that method rewrites `_editablePrompt.Text`. It uses `_pendingPromptOverride` when the prompt matches `_request.Prompt`, and `prompt?.EditablePrompt` otherwise. Any style pick therefore replaces whatever the user typed. The style only feeds the options, not the prompt, so the handler only needs to recompute `_apply.Enabled`. I'll make it check that a prompt is selected and that `GetOptions()` is not null. I'm assuming `GetOptions` returns null when style, clothing style or clothing quality is missing, which matches the condition `LoadTransformation` uses; I should confirm that.

The second problem is the override. `LoadTransformation` sets `_pendingPromptOverride` to null the first time it applies it. The catalog-loading method refreshes categories, children and transformations, and probably fires `LoadTransformation` more than once while it sets `_clothingStyle` and `_clothingQuality` defaults. A later pass then falls through to the catalog text. I'll stop clearing the override in `LoadTransformation` and clear it once at the end of the catalog-loading method instead, with a short comment. The requested text then stands through every reload in that method, and a transformation the user picks afterwards shows the catalog text. The override still applies only when the prompt id matches the request's prompt.

Third, in `ApplyTransformationAsync`'s catch block I'll set `_apply.Enabled` back to true, guarded by `IsDisposed` because the form may be closed while the await runs. The retry request already captures the trimmed edited text. A test should change the style after editing and assert the text is unchanged. It should open the form with a request prompt whose editable text differs from the catalog's and check that text survives the load. It should also force a failure and assert Apply is enabled again with the edited prompt still present.